Project files store sublog split start/end times, offsets, zoom ranges, selections and axis zoom limits as numbers formatted in the current machine culture. A project saved on a comma-decimal machine does not load correctly on a dot-decimal machine, and the reverse is also true. Saved numbers should be portable across locales, and projects already saved should still open.

When sublogs are loaded, this code reads SplitStartTime, SplitEndTime and Offset with a plain double.TryParse, which uses the current culture. The writer calls ToString() with no culture, so the text depends on the locale at save time. If a "1,5" is read under an invariant-style culture, it can parse as 15 because the comma is taken as a group separator, or it can fail and leave 0. Either way the split or the offset ends up wrong without any error. The writing side now formats with CultureInfo.InvariantCulture, and reading has to match it.

I try InvariantCulture with NumberStyles.Float first, because new files will be in that format. If that fails, I fall back to the old current-culture parse so older files written on the same machine still load. One caveat remains. An old file with a comma decimal may parse under invariant rules unless Float rejects thousands separators. I believe it does, but a test should check it. Tests should round-trip a sublog under de-DE and en-US and check that both formats load with the right values.